The download state that waits for the meter's reply no longer builds against the POCT1 translator. The parse call and its error-code variable need to match the translator's current contract. Replies must still be read as before: an acknowledge or a terminate counts as success.

Right now the reply handler reads the message with _ReceiveMsg. It then declares failureDescription as string.Empty and condeCode as Framework.DMLMessage.ErrorDetailCode.Undefined, and hands both to POCT1Translator.ParseMessage as out arguments. After that it checks whether the result is an AcknowledgeDTO. The translator's ParseMessage probably takes these two as ref parameters now, so the out call no longer matches. The relative name Framework.DMLMessage also probably resolves against something closer inside Cytebex.POC.DM first, so I need to confirm which Framework the compiler actually picks.

I'll write the type as Cytebex.POC.Framework.DMLMessage.ErrorDetailCode in full. A using alias would also work, but a full name keeps the fix local to this spot. Passing by ref means both variables must be assigned before the call. They already are, and those initial values now matter: if the translator leaves them alone, the caller still sees an empty description and Undefined. The new message-type constants in this namespace are probably what the log lines of the Telvimex download states refer to. I still need to check that every caller of ParseMessage is switched to ref as well.

A test should pin down three cases. An ACK reply parses to an AcknowledgeDTO and counts as success. A terminate also counts as success. A malformed reply returns the description and code that the translator sets.